In the working-time window, the holiday, sick-note and absence lists of an employee can only be viewed: Insert and double click do nothing, so entries have to be made elsewhere. The holiday entitlement (days, extra days, rest from last year) also cannot be changed and saved from here. Absences recorded without clock times show a misleading duration in the hours column. Staff should be able to add and open these entries from the lists, and correct and save the entitlement, without leaving the window. Unsaved entitlement changes must not be lost silently when switching employees.

Today `lvPrimary_SelectedIndexChanged` clears `personal`, `leiharbeiter` and `zeitkontogeladen` before it even checks whether anything is selected, then loads the chosen person and calls `MaskenLaden`. The form has no override for `Bearbeiten`, `Editiermodus`, `Speichern` or `Verwerfen`. `lvUrlaub`, `lvKrankmeldung` and `lvFehlzeiten` get no `ItemHinzufügen` or `ItemBearbeiten` handlers, unlike `lvAnwesenheiten` and `lvUrlaubsarten`. The entitlement fields `tbUrlaubstage`, `tbZusatzurlaub` and `tbRestVJ` are plain `FenvitoTextBox` fields, and nothing here stores what is typed into them. In `ListenLaden` the absence row always formats `FehlzeitDauerStunden`, even for an absence that has no start or end time.

For the three absence lists I want one shared dialog that takes the entry and the employee. The classes insert a new entry as soon as it is constructed, so I follow the pattern that `lvUrlaubsarten` already uses: create the `Urlaub`, `Krankmeldung` or `Fehlzeit` first, open the dialog, and reload the form on OK. On cancel I delete the new entry through its own `Delete`. A single helper, `AbwesenheitÖffnen`, takes an optional delete action. Editing passes null, because an existing row opened by double click must never be deleted when its dialog is cancelled. One `ItemBearbeiten` handler serves all three lists, since the row's Tag is the entry itself. The insert handlers return early without an own employee, because temporary workers have no such entries here.

The entitlement goes through the base form's edit mode rather than being writable at all times. `Bearbeiten` only acts on `personal`, since temporary workers have no entitlement. It calls `QueryEditmode` for the edit lock and shows the refusal as a notification if that fails. It then calls `SetModified` and reloads, so the values being edited are the current stored ones. `Editiermodus` unprotects just the three entitlement fields and updates the buttons. To keep everything else read-only, `Feld` marks every text field as protected. I switch those three fields to `DecimalTextBox`, so `ValidateAllControls(tpUrlaub)` can refuse a value that is not a number and `.Value` gives a decimal directly.

`Speichern` has a catch: `personal.Save()` also writes the employee's notes and cost centres, which only the employee window loads. I therefore assign `Text`, `AktKostenstelle` and `AktKostenträger` to themselves before saving. This probably makes them count as set from the stored row, so they are not blanked; it needs a look at how `Personal` tracks loaded properties. A save error becomes a notification and returns false. `Verwerfen` calls `Reject`, leaves edit mode and the lock through `BearbeitenVerlassen(true)`, and reloads.

Switching employees now first asks through `Speicherabfrage` and leaves the current one through `BearbeitenVerlassen(true)`. Only then does it reset the fields and load the new person, and it calls `UpdateButtons` afterwards. I move the empty-selection check in front of the reset. A deselection, which a ListView raises on its way to a new selection, then returns before `Speicherabfrage`, so it neither asks nor drops the shown person. For the hours column, an absence without `UhrzeitVon` or `UhrzeitBis` gets an empty cell instead of a formatted zero-ish duration.

A test should build the window as its constructor does, pick an employee whose time account starts after the closings, and go through the lists. Insert a holiday through the dialog, and check that a cancelled second one is not kept. Insert a sick note inside it and check the split holiday days. Insert a one-day absence, reopen it by double click and give it a remark. Finally enter edit mode, type new entitlement values, save, and check that they are stored with the notes intact and that the totals reflect them.